The dynamic input provider carries more than it needs. It takes the editor in its constructor and exposes change, commit, validation and snap events. It also has public typing, commit and cancel entry points and a "Canceled" result. That surface is probably not how the tools take typed points now, and it makes the provider harder to create and reason about. It should become a plain state holder: prompt, typed values and box position. Opening it directly with a point should still commit that point, absolute or relative to the last input point, and record it as the new last input point.

Today DynamicInputProvider is built with an EyeshotEditor and keeps it in an Editor property. It declares four events: CoordinateChanged, CoordinateCommited, ValueValidation and SnapRequested. TypeValue raises ValueValidation and rejects the value when an error message comes back; otherwise it stores X and Y and raises CoordinateChanged with GetTypedPoint(). Commit closes the box, asks listeners to snap the typed point, raises CoordinateCommited and stores the snapped point as Config.LastInputPoint. Cancel closes the box and returns DynamicInputResultState.Canceled. OpenInputDirectly calls SetInputValue, marks the box open and commits at once.

My reading is that the tools now drive dynamic input themselves. The tool base's CanHandleUserInput, for example, looks at the editor's DynamicInput.Config.Active instead of listening to the provider. If that holds, the events, the editor back-reference and the validation/snap round-trip are dead weight. The one behaviour worth keeping is that a direct open turns the given point into the new last input point, honouring the relative modes. I still need to check every subscriber to these events, and every caller of TypeValue, GetTypedPoint, Cancel and the public Commit, before I drop them.

I am not going to leave the events in place and just stop raising them. An event nobody raises misleads anyone reading the class, and keeping the editor in the constructor forces every creator to have one for no reason. So I am removing the constructor, Editor, the four events, TypeValue, GetTypedPoint and Cancel. The Canceled enum member goes too, since nothing will return it. Without EventHandler, the System using is no longer needed. Commit becomes private because OpenInputDirectly is its only caller. I am folding GetTypedPoint's arithmetic into Commit rather than keeping a public helper with one use.

OpenInputDirectly now writes initialValue?.X and initialValue?.Y straight into Config.XValue and Config.YValue. A null point therefore leaves both values null. Commit treats a missing value as 0, so in the regular mode a null point commits the origin, and in a relative mode it commits the base point unchanged. The base is Config.LastInputPoint, or a fresh origin when there is none yet, in any mode other than Regular. Z always comes from the base and is never typed. The guard at the top of Commit that handles a closed box stays. It is effectively always passed now, because OpenInputDirectly sets IsOpen just before calling it, but it costs nothing. With no snap step, the stored last input point is exactly the typed sum. That drops the snap-adjusted value Commit used to store; any caller that relied on it needs a look.

Outside this class, whatever constructs DynamicInputProvider with an editor argument must change. Any code that compares against DynamicInputResultState.Canceled or calls Cancel must be found and adjusted. The class summary should stop promising that it raises coordinate events. I will also update the OpenInputDirectly comment, since it now sets the individual X and Y typed values.

A test should pin down a few things. In the regular mode, OpenInputDirectly with (3, 4) stores exactly that point as LastInputPoint. In a relative mode, a second call adds to the previous point, and Z is carried from it. A null initial point commits the base point. Every direct open returns Commited and leaves IsOpen false afterwards.